When the coarse move-probability search finds no turning point in the error, the result should come only from the finer search over the last interval. Today a separate last-step assignment does the same job in a confusing way and needlessly muddies which value is returned.

The coarse loop runs searchCount from 0 through 20, appending each convergence value and edge to checkConvList and checkEdgeList. On the iteration where searchCount equals the local searchIndex (20, the final pass), it also copies nextMoveProbability into retMoveProbability. After the loop, if isContinue is still false, retMoveProbability is overwritten by GetMoveProbability's finer search over the last interval. So in the not-found case that last-step assignment is always discarded. I remove it along with searchIndex so the refinement is the single source of the result in that case. The found path still needs a look: the flow setting isContinue probably sets retMoveProbability itself, and I should confirm it doesn't rely on the removed assignment.

I also reword the comment: the fallback covers reaching the end of the search, not only error falling all the way to 1.0. A test should pin that a case with steadily falling error returns the refined value, and that a case with an early turning point returns the same value as before.